The startup check for an already-running copy is called `ApplicationIsRuned`, which is ungrammatical and reads badly. The exception-message formatter also builds its string through a throwaway variable. Both should be tidied so the startup code is easier to read, and behaviour must not change.

At startup, Main calls `ApplicationIsRuned()` to find out whether another process with the same name is running. If one is, Main shows the "抓抓已经运行了:)" notice and calls `Application.Exit()`. The name is poor English, so I am renaming it `ApplicationIsRunning`, which reads naturally inside the `if`. It is private static and this file is its only caller, so I only need to update the declaration and the single call site. No other file can depend on it. The body, including the `AppLog.Write` of the process name, stays as it is.

In the exception-message helper, `str` is initialised to an empty string, reassigned from `string.Format`, and then returned. Returning the `string.Format` result directly is equivalent. The format string and arguments stay the same, and so does the handling of a null `InnerException`. A test would check that the formatted text matches the old output for exceptions with and without an inner exception. The single-instance notice should still appear when a second copy starts.